The lock loading mask stays on screen for good. Once any key turns it on, releasing that key (or every key) never hides it again. Even a release call with no lock active can turn it on. Callers need the mask to show only while at least one lock is held and to disappear once the last one is released.

Right now `PlayLockLoading` turns on the `LoadingMask` under `GameObjectPool.UI_NAME` and records `_curLockKey` whenever `_curLockKey` is null, without checking `isPlay`. So a release call with no active lock wrongly shows the mask and sets the current key. After that it only adds keys to or removes them from `_lockLoadingKeys`. Nothing ever deactivates the mask or clears `_curLockKey`, so the first lock is never undone.

The fix is to gate the activation on `isPlay`. After the key is removed, I check whether this was a release, a lock is recorded, and `_lockLoadingKeys` is empty. If so, I hide the mask and reset `_curLockKey` to null so the next lock can show it again. I base this on the set count and not on matching `_curLockKey`, because overlapping locks can be released in any order. Releasing the first key while others are still held must keep the mask up. Tests should cover the following. A single lock and release hides the mask. Two overlapping keys released in either order hide it only after the second release. A release with nothing locked never shows it. Locking the same key twice probably collapses in the set, so one release clears it, and that behavior is worth pinning down.